When a car's health reaches zero it explodes silently, and it should play an explosion sound where it happened. Also, hitting one of a car's child colliders reports that collider's own crime value rather than the car's, so crime is scored wrongly.

Today, when health drops to zero, CarHealth sets health to 0, clears alive, takes the player out if they are driving, and otherwise removes the traffic car. Nothing plays a sound. I want the sound at the car's position. The car may be pooled or deactivated right after, so an AudioSource on the car itself could be cut off. I'll create a separate GameObject at transform.position, add an AudioSource to it, and hand that to SoundManager.instance.PlayCarExplosionSound. I need to check that this method exists and whether it cleans up the object once the clip's length has passed. SoundManager.instance must also exist in scenes that can blow up a car, which is why the traffic test now sets up Sounds().

CrimeValue returns the component's own crimeValue. Damage goes to the parent, so a child collider answers with its own, probably unset, value. It should return parent.crimeValue. HelicopterHealth has the same flaw and gets the same fix. For the main component, parent should be itself. That needs confirming, or the new call will throw. Tests should check that exactly one explosion source appears at the car's position, and that a child reports the parent's crime value.